In the Ground Call import dialog, a file that fails the schema check stops the import with no explanation. The remaining files are skipped, the dialog stays open and the wait cursor stays on. The user should see the schema message, get a normal cursor back and be able to carry on in the dialog. Separately, the project row that is already current when the dialog opens is not treated as chosen. Importing into it should work without first clicking the row.

Today the Import handler sets `_WaitCursor.Wait()` and runs `_groundCallFileTransferConverter.ImportGroundCalls` for each entry in `_selectedImports`, in tick order, into `_groundCallProject`. Nothing catches an exception. When a file fails validation, the exception leaves the handler: the later files are skipped, the dialog stays open and the cursor is never reset. I want to catch the validation exception around the loop and leave the other exceptions alone. In that catch I reset the cursor with `_WaitCursor.Default()`, show the message through `Msg.Error` with the dialog's `Text` as caption, and return before the close-and-reset path. The dialog stays usable. Files imported before the failing one stay imported, because each import runs on its own and there is no rollback.

The second problem is in the binding setup. `_groundCallProject` is probably only assigned from the project grid's CellEnter handler. The row that becomes current while the grid binds raises no CellEnter, because the handler is not attached yet. So the grid shows a current row while the field stays null. After binding, and after making the grid read-only, I read `_dgvGroundCallProjects.CurrentRow?.DataBoundItem as GroundCallProject`. With an empty grid this still gives null. The enable step that runs last should then see the real selection, but I still need to check whether its checks read this field.

A test should put a JSON file that fails the schema into the ground-call import folder, open the dialog through the program's registry and press Import. It should check that the schema message is shown and that the dialog is still open with a default cursor.